The output-ticking helper and the settings-folder setup are copied across several test classes. DrawFaultTests and ExportTests each carry their own TickOutputs, and the copies have drifted: only ExportTests checks that each box is enabled. The duplication should go, so the suites behave alike and a fix reaches them all.

In DrawFaultTests, TickOutputs clears every CheckBox under the parents of the three Button_CheckChange_* buttons. It then ticks the named ones and finally resets every IsSelectOutput field of PictureOutputInfo to False. ExportTests has a near-identical copy without the picture reset, but that copy asserts that each named box is Enabled. Since the shared version moves into MainWindowTestBase as a Protected TickOutputs, DrawFaultTests should keep only its extra step. It calls MyBase.TickOutputs and then clears the picture fields.

I use Shadows rather than making the base Overridable so that ExportTests picks up the base directly and nothing else has to opt in. DrawFaultTests now also gets the Enabled assertion, so a test that ticks a disabled item will fail there. That is probably what we want, but the existing tests still need a run. The settings-path block moves into a shared UseSettingsFolder that MainFormStartTests also calls.